UI_Crafting and UI_Craftable each have their own copy of the code that turns the craft recipes into slot rows and the code that builds the have/need materials text. The two copies can drift apart, so I want both panels to share one version of each. Their current behaviour should stay as it is.

Right now ShowRecipes in UI_Crafting and Refresh in UI_Craftable each loop over GameController.instance.craft.Recipes. They collect productAsset and Quantity into two parallel lists and then call UI_SlotList.Fill(items, quantities). Their OnSelect handlers also repeat the same loop over selected.required, adding inventory and hotkey quantities into lines of the form "Title have/need". I'll add a Fill overload on UI_SlotList that takes a recipe list and passes it through to the existing two-list Fill, so both panels make one call. The materials loop fits better in CraftingController, next to HaveMaterials, since it reads game state and not UI state. I'll also update the UI_SlotList summary to list UI_Crafting as a user.

There is a small difference between the two panels that I have to keep. UI_Crafting trims the trailing newline and UI_Craftable does not, so the shared method returns the untrimmed text and UI_Crafting keeps its own TrimEnd. Each panel also keeps its own craftButton rule. A test should check that the row count and quantities match the recipes, and that the materials text matches the old output for each panel, including the trailing newline or its absence.